The game's play test never checks that the banner ad appears on first launch. It also never checks that an apple reward is withheld when a player closes the customization rewarded video early. Both behaviours touch ad revenue and player rewards, so the test should guard them against regressions.

Right now the play test in Game.Tests asserts the first-start state: BestScore is "0", the default dagger is selected in CustomizationData, and the screen lists "Dagger [Type0]". Nothing checks the ads log for a banner at that point. Later the test clicks Video and sees "[ads] rewarded video shown". It only exercises the path where the video is watched to the end, and through the Video button, never through the customization screen.

I'll assert "[ads] banner shown" in play.Log right after the first-start checks. Then, before AdSettings.Fill is turned off, I'll set AdSettings.WatchToEnd to false and go through Customization, CustomizationVideo, a wait, and CloseCustomization. I'll expect "[ads] rewarded video shown, closed before its end" in the log and Apples to equal 0. That pins down that an aborted video grants nothing. The Apples assertion assumes the count is 0 just before this step, which probably holds after the earlier spending, but I should check that. Whether WatchToEnd is reset between tests also needs a look.